In TourDetialView, several names give no hint of what they hold. The field that keeps the raw tour-name JSON is called FileVector1. The coroutine that loads TourNameConfig.json is ReadFile1. The local copies of the user's tour course list are all called _list01. Readers have to trace each use to work out what it is, and FileVector1 is easy to mix up with FileVector. I want these renamed so that each name says what it holds or does. Behaviour must stay exactly the same, because the tour flow, reset and advance logic depend on this code.

Right now the view reads two config files. ReadFile fills FileVector. ReadFile1 loads TourNameConfig.json from ConfigHelper.TxtSavePath, stores the text in FileVector1, and deserializes it with JsonMapper into _list as TourGameNameEntity objects. A later check waits until LocalUserTour is non-null and FileVector1 is not string.Empty before it calls ShowTourMissionInfo once and clears isOnlyOne. Several methods also take TourGameModel.getInstance().getUserTourcourseEntityInfoList() into a local named _list01. They index it by getIsOver() to read MarkSchedule or IsPass, or loop over it to build newList, copying each UserTourcourseEntity and resetting IsLock, IsPass or MarkSchedule on the entry that matches the current level and mark.

The problem is only naming. The numeric suffixes tell a reader nothing. FileVector1 sits next to FileVector with no hint that one holds tour names. _list01 looks like a copy of the class field _list, but it is really the user's course progress list. That confusion matters here because _list holds TourGameNameEntity and _list01 holds UserTourcourseEntity.

I'll rename FileVector1 to FileVectorName, ReadFile1 to ReadTourNameFile, and every local _list01 to courseList. I considered reworking the duplicated entity-copy blocks into a helper while I'm here, since the code plainly invites it. I'm leaving that out. This is a rename only, and restructuring the reset and advance logic would mix behavioural risk into a purely readable change. For the same reason I'm leaving ReadFile and FileVector alone; their names are vague but not numbered, and renaming them isn't needed to make the pair distinguishable.

The renames are local. FileVector1 is a private field, so only this class can reference it. ReadFile1 is passed directly to StartCoroutine rather than by string, so the compiler will catch any missed reference. If some call used the string overload, a rename would break it silently, so I'll search the project for the literal "ReadFile1" to be sure. The _list01 locals are declared separately in each method: the one that checks MarkSchedule == 3, the coin-reset handler, and the one that advances IndexMarkId and IsOver. So each needs a consistent rename within its own method. I have to catch every occurrence inside the long copy loops, including the self-assignment of MarkSchedule to itself in the advance path, which I'll keep as it is. The print messages keep their text.

Edge cases are only about keeping things the same. The readiness check in the update path must still compare against string.Empty on the renamed field. The MarkSchedule conditions stay exactly as written: equal to 3, equal to 0 or greater than 3, and greater than or equal to 3. The IsPass check in the advance path also stays. The indexing by getIsOver() and getIndexMarkId() plus one is untouched.

A test should show the view behaves the same before and after. Once TourNameConfig.json loads, _list should be populated and ShowTourMissionInfo should run once when LocalUserTour is set. Resetting a course should still deduct 100 coins and produce a newList where only the matching entry is locked with MarkSchedule 0. Advancing a mark should still toggle Btn2 based on IsPass or MarkSchedule of the new entry.